Two stored procedures built at startup misbehave. The order-details lookup by entry number is meant to match only the requested grn flag when the caller passes a single value, but that second flag's default does not reliably follow the first, so single-flag lookups can go wrong or the procedure may not even be created. Separately, saving a new purchase order reports back the highest srcId in the table rather than the id of the row just inserted. Under concurrent saves that can point to someone else's order. Both should behave as their comments describe.

The lookup procedure select_pOrderMasterDetails_on_entryNo takes @pGrn with a default of 'N' and @pGrn2 whose default is written as @pGrn, then filters with pm.grn in(@pGrn,@pGrn2). The comment says the grn filter picks orders, GRNs or both. The intent is that a caller passing only @pGrn gets exactly that flag. T-SQL parameter defaults have to be constants or NULL, so a default that names another parameter probably either fails when the CREATE runs or is read as something other than @pGrn's value. Either way, single-flag callers are not getting the behaviour they expect.

To fix this, I'll default @pGrn2 to null and resolve it inside the query, so the filter becomes pm.grn in(@pGrn, isnull(@pGrn2,@pGrn)). With one argument, the list collapses to @pGrn twice. With two, both flags match. I prefer this to dropping the second parameter or adding an OR on a null check, because callers that pass both flags stay exactly as they are and the IN form still reads as the comment describes. One edge case is a caller that explicitly passes NULL for @pGrn2. That now also means "same as @pGrn", which is fine. If @pGrn itself is NULL, nothing matches, the same as before.

The save procedure handles @pSrcId of 0 by inserting into pOrderMaster and then doing set @pSrcId=(select max(srcId) from pOrderMaster). That gives the latest id in the table, not necessarily the one this insert created. Two concurrent saves can both read the same maximum, and the lines written afterwards could attach to the wrong order. I'll replace it with SCOPE_IDENTITY(). That returns the identity generated in this scope and, unlike @@IDENTITY, ignores identity values produced by any trigger on the table. This depends on srcId being an identity column, which I still need to confirm in the table definition. If it isn't, SCOPE_IDENTITY() returns NULL and that would break inserts. I'll also update the comment above the procedure so it no longer mentions max(srcId).

Nothing else should need to change, because both procedures are dropped through checkAndRemoveProc and recreated. The C# callers probably still need a look to check how they pass @pGrn2 and read @pSrcId. Tests should cover the following. The lookup with only @pGrn returns rows with just that flag. With both flags it returns the union. The procedure creates without error. And two interleaved inserts each get back their own srcId, not the larger one.